The Mobile Worker upload handlers each identify themselves and their registry-history rows through a scattered set of enums: MWSHandlersType, MSyncHandlerType, MWWSyncHandlerType, MWSynchronizationTypes, PTypeRef and MWWSyncRegisterRefType. Each handler reaches for a different one. That makes it hard to see which TypeRef a handler writes to MobileWorkerRegistryHistory, and easy for two handlers to drift apart. The department-to-user-group upload handler should use the shared handler-type and registry-history-type definitions the rest of the sync code is moving to, without changing which rows it reads or writes. Its history-update flags should likewise use the consolidated option names.

Right now the department-to-user-group upload handler reports its Type from MWSHandlersType.DepartmentToUserGroup_Upload. Everywhere it touches registry history it uses MWSynchronizationTypes.DepartmentToUserGroup as the TypeRef. That covers the left join in the SQL, MapMwId, DeleteRegistryHistoryItem, and both UpdateOrInsertRegistryHistoryItem calls. After a successful upload it records history with UpdateRegistryHistoryOptions.DontRecieveData | UpdateRegistryHistoryOptions.UpdateDownloadTime. On failure it passes UpdateRegistryHistoryOptions.None.

The problem is the fragmentation, not the behaviour. The sibling handlers each use their own local enum for the same idea. The cost-center handlers use PTypeRef and MWSynchronizationTypes, and the positions handler uses MWWSyncRegisterRefType. Those are being moved onto RegistryTypes for the handler Type and Global.Common.RegistryHistoryTypes for the TypeRef. This handler should follow the same pattern so there is one place that defines these integers.

The handler Type becomes RegistryTypes.MWWDepartmentToUserGroupUpload. Every history TypeRef becomes Global.Common.RegistryHistoryTypes.DepartmentToUserGroup. The success path's combined flags collapse to UpdateRegistryHistoryOptions.SetDownloadedAt, matching what the cost-center group handler does with the same old combination. I'm keeping the qualified Global.Common prefix, as the other handlers do, rather than adding a using. That avoids any ambiguity with similarly named local types.

The risk is entirely in the integer values. The TypeRef is persisted in MobileWorkerRegistryHistory. If RegistryHistoryTypes.DepartmentToUserGroup doesn't equal the old MWSynchronizationTypes.DepartmentToUserGroup, existing rows stop matching the join. Every department would then look new and be re-uploaded or re-mapped. I need to confirm the numeric values line up. The same goes for RegistryTypes versus the old handler type, since the sync manager probably keys configuration and scheduling off Type. SetDownloadedAt also has to mean what the old two-flag combination meant. Otherwise download time stops being stamped, or data starts being fetched back. I still need to check how UpdateOrInsertRegistryHistoryItem interprets that flag. The failure path keeps UpdateRegistryHistoryOptions.None.

Other files change alongside this one: the cost-center, cost-center-group and positions handlers get the same treatment. Once nothing references the old enums, they and their now-unused usings can probably go, as already happens in the cost-center handler. That cleanup needs a project-wide search first, not an assumption.

A test should pin down that the handler's Type and the TypeRef it passes equal the integers the old enums produced. It should also check that a successful upload writes a history row with the same TypeRef and download-time behaviour as before. Finally, a department already present in history should still be found by the join and not treated as new.